Several JSON actions in this controller misbehave. Holiday update and delete, daily work entry delete, and both attendance-register leave generators all change data, yet a plain GET link can trigger them. When the backing service call throws, the action answers with a server error instead of the JSON envelope, and the real error message is lost. A malformed MonthDate also crashes the month lookup instead of being reported. Data-changing actions should respond only to posts. Every failure should come back as the usual Result/Status/StatusId JSON, with a distinct StatusId and the error text, so the pages can show what went wrong.

Each of these actions follows the same shape. It checks the session, builds an empty return object, calls the service inside a try, copies objdbmlStatus.Status into strMassage, and catches any exception into strMassage. After the try, it builds the Json result by reading objdbmlStatus.StatusId off the return object. That last read is the weak spot. If the service call throws, the return object is still the freshly constructed one, and its objdbmlStatus is probably null. So the return statement throws a NullReferenceException outside any handler, and the caught message never reaches the client.

I will fix this at the return statement of every affected action, using the same inline conditional each time: when objdbmlStatus is null, StatusId becomes 99; otherwise it is the service's value. Pre-initialising the status inside each return type would also work. But those types come from the service contract, and I would rather not depend on their constructors. A shared helper would need a common base type that I have not confirmed exists. The inline form also matches the change going into the other controllers, and the tests there expect 99 for a failure, so all the actions stay consistent. A service that returns a null status is covered too. The read of Status inside the try throws, that exception is caught, and the return still yields 99.

The month lookup, AttendanceRegisterGetByMonthEmployeeIdMonth, has a second problem. It parses MonthDate with ParseExact in "dd/MM/yyyy" before the try begins. A badly formatted or missing value therefore throws straight out of the action. I will move the parse inside the try. The format error then lands in strMassage, probably as the parser's "not recognized" text, and the response carries StatusId 99 through the new guard. The daily thumb entry actions in the other controller get the same move.

For the actions that change data, I will add HttpPost: HolidayUpdate, HolidayDelete, DailyWorkEntryDelete, AttendanceRegisterGenerateOpeningLeavesByMonth and AttendanceRegisterGenerateBalanceLeavesByMonth. With the attribute in place, a GET finds no matching action and MVC answers 404. The tests already expect that for UserEditPassword. I will leave JsonRequestBehavior.AllowGet in the return calls, because it only governs serialising for GET and does no harm on a post. The month lookup is a read, so it stays reachable by GET. I will not put the attribute on the employee action in this file either.

The client side needs checking. Any script or view that reaches these five actions with a GET, through $.get, a link, or an ajax call without a type, will start getting 404s. I still need to look through the views and scripts for those calls and switch them to POST. Parameter binding should still work, since HolidayId, intDailyWorkEntryId, Year and Month bind from form values as readily as from the query string.

Tests should check that a GET to each newly restricted action returns NotFound, and that a POST still works for a signed-in admin. They should also check that a MonthDate like "2024-01-01" gives a JSON response with StatusId 99 and a Status containing the parse error, rather than an error page. Finally, they should force a service failure on one of the update or delete actions and confirm that the response is JSON with StatusId 99 and the exception message, not a 500.